The online test methods carry prefixes such as Job23_, Job24_, Job25_, Job26_, Job31_ and Job34_. These tie each test to an internal job number that means nothing to someone reading the test list or a failure report. We want every test name to read as a plain statement of the behaviour it checks, like "StickersAreShownSavedAndExchangedInBattle". That makes the suite self-describing and stops test names depending on a numbering scheme that can drift or be dropped. Test behaviour should not change.

Each [Fact] in OnlineTests has a name built from a job number and a behaviour sentence. Examples are Job24_TwoPlayersMeetThePingDecidesTheHostAndBothSeeTheSameWinner and Job31_WithoutSignInOrConnectionTheDialogsOfferARetryThatChecksTheSignInAgain. The sentence part already describes the test fully, so the number only adds noise. It also means the names go stale if the job list is renumbered or retired. The fix is to remove the JobNN_ prefix and keep the rest of each name exactly as it is.

I considered two other approaches: moving the job number into a trait or attribute, or replacing the prefix with a category name. Either would keep a dependency on the numbering, which is exactly what we want gone. The #region Jobs grouping is a separate question from the method names, so I am leaving the region alone. The test bodies stay untouched. They keep calling StartOnlineBattle, PrepareProfile, MenuDriver.StartMenu and Engine.LoadScene as before, so there is no behavioural risk.

The one thing I need to watch for is collisions. Once the prefix is gone, two tests in the class could end up with the same name. The six names here are all distinct, but other files probably use the same prefix style, so the same rename likely applies across the suite. That makes it worth checking for duplicates class by class. I also need to search for anything that refers to these tests by their full name. CI filters, skip lists, documentation and scripts that run a single job test would all break silently if they still use the old names. No new test is needed. The useful check is that the suite discovers the same number of tests as before and that they all still pass.